Two problems affect the high-low XY series in the WPF bindable charting code. When the two neighbouring points around the cursor land on the same canvas X, the low/high coordinate lookup divides by a zero width and gives non-finite values. GetMinMaxFromXRange reports a result for ranges that lie entirely right of the data. Both should return sane coordinates and an honest "nothing found".

In the two interpolation branches of the coordinate lookup, fWidth is fNearestPointCoordX2 minus fNearestPointCoordX. If two adjacent points map to the same canvas X, for example from duplicate X values or heavy zoom-out, fWidth is zero and the later division by it yields NaN or infinity for low and high. I can guard this by returning the first point's fNearestPointCoordYBottom and fNearestPointCoordYTop directly. Nudging the width by an epsilon would hide the case and still give odd slopes. Taking the left neighbour matches what the sibling series in the other charting assemblies do.

In GetMinMaxFromXRange, a negative result from SeekVisibleRangeStartPointIndex means the series is empty or every point is left of xRangeMin. The old comment assumed that starting the scan at 0 would find nothing, but starting at index 0 means scanning points that are left of the range, so those could be counted. The fix is an early return of false with yMin at double.MaxValue and yMax at double.MinValue, the same sentinels the scan begins from, so callers see the no-data case. Tests should cover two points with identical X, where low and high must equal the first point's coordinates and stay finite, and a range right of all data plus an empty series, both of which must return false with those sentinels.